The editor tests repeat the same reflection plumbing in several places. Typing simulation, the quick-info hover helper and the completion-list Enter keystroke each look up a protected Control handler such as OnKeyPress, OnMouseMove or OnKeyDown by reflection and invoke it. The hover helper also has its own hand-written poll loop that pumps messages while it waits for the tooltip. The controller tests already have equivalent helpers. The editor tests should use that same event-raising and waiting behaviour, so the two suites stay consistent and are easier to maintain.

Today EditorJobTests drives its controls by calling GetType(Control).GetMethod with NonPublic and Instance binding flags, then Invoke on the result. It does this in three places. Type fires OnKeyPress on the rich text box for each character. QuickInfo fires OnMouseMove at a point just past the character position. The completion test fires OnKeyDown with Enter. QuickInfo also waits for the tooltip label with its own loop: it sets a two-second deadline, calls Application.DoEvents and sleeps 20 ms until the label is visible or the deadline passes.

ControllerJobTests already has a Raise helper and a WaitFor helper that do the same jobs. Both are Private Shared. Raise resolves the handler on the control's runtime type and matches the parameter to the event args' type, which is more precise than the bare GetMethod on Control. WaitFor takes a predicate and a timeout in seconds with a default of 5, and pumps with Application.DoEvents. I could move these into a new shared test utility, but the smallest step is to make both Friend Shared and call them from the editor tests. A separate utility can come later if more suites need them.

I pass 2 to WaitFor so the tooltip timeout stays at two seconds and QuickInfo keeps returning an empty string when nothing shows. One difference needs a look. Raise searches c.GetType(), not Control, so the protected OnKeyPress, OnMouseMove and OnKeyDown overloads that take the specific args type must still resolve on RichTextBox and on whatever Box returns. I expect they do through the inherited members. If the BindingFlags import is then unused in this file, it probably can go. The existing assertions on completion insertion and on the quick-info text for "Location.Type" should keep passing without changes.